The menu tests leave several behaviours unchecked. Nothing confirms that Escape opens the in-game menu. The sound toggle is only checked by reading AudioListener.volume directly, not through what the game reports. The country picker test never scrolls: it works only on flags that are already on screen, so a list that cannot be dragged would still pass. Players need to reach countries further down the alphabet by dragging, including when the drag starts on a flag, and then pick one with a quick tap. The rating-prompt test also edits the saved prefs file by hand before it runs. The tests should check all of these through user actions alone.

Today the main menu test taps its way through the game menu and settings. It never presses Escape, so the keyboard route into GameMenuWindow is untested. I'll extend it at the point where IsGameMenuOn() is known to be false. I send "key Escape", wait a second and assert the menu is on. Then I send Continue to GameMenuWindow and wait again, so the rest of the test starts from the same state it assumes now.

For sound, the test sends ToggleSounds and compares AudioListener.volume to 0 and then 1. That checks engine state directly, not what the game reports about its audio. I'd rather assert on the command's output. I'll capture it with Console2.Output and expect "Audio: volume 0" after the first toggle and "Audio: volume 1" after the second. I still need to confirm that the harness logs exactly that text when the volume changes.

The country test is the real gap. It uses Anguilla, which sits near the top and is visible without scrolling. It long-presses it, then does a short drag from it, and asserts the country stays FI. Nothing proves the list can move. I'll rename the test and change the profile's hometown to Oslo, Norway, so the starting country is NO and distinct from the target. The target becomes Finland, which is further down. Before any drag, I assert that Finland starts more than 216 pixels below the centre of ScrollZone. The comment records that the zone is 8 units high, which is 216 pixels.

Before that check, a long press on entries[0] must not change the country. Then I drag upward by 200 pixels from entries[14], a flag in the third row. Starting the drag on a flag matters, because that is where a tap-versus-drag bug would show. I repeat the drag rather than doing it once. I can't be sure how far one gesture carries the content, so I loop until Finland's screen y reaches the zone centre, capped at 10 attempts so a broken scroll fails instead of hanging. After the loop the country must still be NO: none of the drags counted as a tap. Finland must now sit between zone.y and zone.y + 216. A quick down and up on it must set FI, close the window, show the CountryFlag-fi sprite on the country button, and persist "PCC":"s:FI" in PlayerPrefs.json.

This only works if the scene sets up real scroll areas. The level builder needs a collider-backed scroll zone for the country list, like the one the scores window now gets with its BoxCollider and ScrollContent. Make also has to reset localScale, so that nested content keeps a unit scale and the screen positions the test computes stay meaningful. The scene now sets manager.askRating to true as well.

That last point relates to the rating test. It currently deletes "AR":"i:0" from the saved prefs before the second session so that askRating ends up true. I want that to follow from normal play, not from editing the file. So I'll drop the regex step and keep the assertion that GameManager.Instance.askRating is true on restart. I still need to check what writes the AR key, so that this holds without the edit.